When a promo file gives a language-specific image for the ad banner, the image URL is lower-cased before it is downloaded. On case-sensitive servers, URLs like ".../EN.png" break. The URL should be requested exactly as written, while the language prefix still matches regardless of case.

In NorvitiaAdBanner, a line counts as a match when its lower-cased text contains the lower-cased language from Globals.TheOptions.Language. If several lines match, the last one wins. The image URL is then built by lower-casing the entire line and removing "language=". The case-insensitive match is intended, but lower-casing the whole line also changes the URL's path and file name. I will remove the prefix with a case-insensitive Regex.Replace on the original line and escape the language text so it is matched literally. That keeps the URL's case and still accepts "English=" or "english=". One edge case: the replacement strips every occurrence of "language=" in the line, not just the leading one. The old code did the same.

NorvitiaAdInterstitial uses the identical expression, so it needs the same fix. The online test should serve mixed-case files such as EN.png and BEN.png. It should assert that exactly those paths are requested and that no lower-cased variants are.